The tutorial win-screen animation class no longer builds against the current game session API. Its calls for mobile brightness, the deck pile position, and the table begin/end drawing point at members that are gone or renamed. Other callers also expect this class under short names it does not provide. On mobile the scrolling background window drifts from frame to frame, because the mirrored scroll position is never undone. When the first fade ends, the HUD colour is set with a wrong third value. The class should compile, animate correctly on mobile, and end the fade with a white HUD.

This class runs the win celebration. It deals cards out from the deck position, fades colours through `colPhase` and `colTransition`, and draws a scrolling background window from `uStart`/`vStart`. On mobile it scales two values by a lighting brightness taken from `GetEffects(false).GetLighting().GetBrightness()`: the logo light colour and the per-strip `tempBrightness`. That lighting accessor is not part of the session type any more. The class now refers to its session type through the `Game` alias for `Tutorials.GameSession`, as the neighbouring tutorial files do. The brightness the user controls on mobile lives in the settings as `Misc.OverallBrightnessMobile`. I read that as a percentage and divide it by 100f, so that 100 leaves colours as they are.

The deal animation reads the deck position from `CurrentGameState.PileLayout.Deck.Pos`. That path no longer exists on the state object. The same deck position is now reached through `aKC.Jk.Pos`. The names are unclear, but I use them in both places: when the starting tilt is set and when the remaining stack shrinks. The maths around them stays as it is, including the card depth times total cards, and depth times `i` times the number of decks. Table drawing is the same kind of case. `GetTable().BeginDraw(true)`/`EndDraw()` becomes `P().A(true)`/`P().C()`. I still need to confirm that those two members keep the same begin/end pairing around the card render.

The HUD reset at the end of phase 0 passes `GameContext.Layout.Unset` as the third colour channel. That is a layout enum, not a colour. The intent is full white, so all three arguments become 1.0f. That matches the first two channels and the ramp that phase 1 starts from.

The scroll bug matters more. `uStart`/`vStart` probably persist between frames, because the window advances from them and `uEnd`/`vEnd` are derived as start plus 3. On mobile the draw mirrors `vStart` to `1.0f - vStart`, and the rest of that mobile block may adjust it further. Nothing undoes this, so the next frame scrolls from a mirrored value and the window flips back and forth. I could mirror into separate locals instead, but the existing mobile code writes `uStart`/`vStart` directly and passes them on. The smaller and safer change is to capture both values right after the end coordinates are computed, then put them back as the last act of the draw method. I have to check that there is no early return between those two points. The draw path shown falls through to the fader update, so the restore belongs after it.

Other files in the tutorial set call this class by short names. I add forwarding members: `a()` for `UpdateWin`, `bvn()` for `CanAnimateCards`, `D()` for `IsSettled`, and `E(int)` for `Stop`. This follows the same pattern the neighbouring classes use, and it leaves the real method names intact for readability. The `Core2` using is needed for the types those callers and this file now share. I need to check that none of these short names collides with an existing overload in this class.

Tests should pin down four things. First, one mobile draw leaves `uStart`/`vStart` exactly as they were before it, so repeated frames advance smoothly. Second, the mobile brightness factor equals the setting divided by 100. Third, the HUD colour is 1,1,1 when `colPhase` moves from 0 to 1. Fourth, dealt cards start at the deck position from the new state path, offset in Z by card depth times total cards. A quick check that each forwarder returns what its target returns would cover the aliases.